The shared data-access helper class is misspelled as "FunciotnClass", and that typo has spread to every page, webhook handler, hub and utility that creates one. The name is hard to type correctly, hard to find by search, and confusing to anyone new to the codebase. I want the class to carry its intended spelling, FunctionClass, everywhere it is declared and used. The project must still build, and every chat, webhook and messaging path must behave exactly as it does today.

The ChatHub creates helper instances in several places. One is an instance field, fnobj. The others are locals named fnc inside the static methods SendMsgToAgent, SendMsgToAgentOmni, AutoAssignChat and SentTypingNotificationToAgent. All of them are typed and constructed as FunciotnClass. That misspelled name comes straight from the class declaration, which sits next to the ConnectionString read from the DBConnection setting. The problem is purely the name. Nothing about how GetData or the hub's dispatch logic behaves is in question.

I am renaming the type itself, not adding an alias or a correctly named subclass that wraps the old one. A wrapper would leave two names for one thing and keep the typo alive indefinitely. Because the declaration changes, every reference has to change with it or the build breaks. The hub is one set of references. The others are the Facebook, Twitter and WhatsApp webhook pages, autoassignchat, the twitter, whatsapp and fbClass helpers, Test, and ClientChat's web methods. Some of those spell the variable FunctionClassObj, which already reads correctly, so only the type name moves there. I am leaving the variable names fnobj and fnc alone. Renaming them is cosmetic and would widen the change without need.

One edge case is that the markup or configuration may refer to the class by string. I still need to search .aspx, .asmx, .ashx and web.config files for "FunciotnClass", since the compiler will not catch those. Any remaining occurrence of the old spelling anywhere in the solution should be treated as a miss. There is no behaviour to pin down beyond a clean build. A smoke check that one hub method and one webhook still reach the database through GetData would confirm nothing was dropped along the way.